The bench's telegraph demo names its two corner points with Turkish words (`ran`, `baki`). The surrounding comment and the rest of the code's identifiers are in English, so these names read oddly. Rename them to plain English so readers can follow the demo. Behaviour must not change.

In `TelegraphDemo`, two `Vector2` values, (150, 150) and (330, 420), go to `GroundDecal.CurvySpot` with radius 7 to pick the ring's centre. The comment above the call calls them "the two corner points", but the locals are named `ran` and `baki`. Those names don't say what the values are, and they don't match the English comment or identifiers like `ring` and `c`. Other files are getting a similar cleanup: hardcoded Turkish UI strings are moving into text classes such as `Texts` and `BoyWarTexts`. That is the same kind of tidying.

`from` and `to` fit best because `CurvySpot` takes the two points as an ordered pair. I'm renaming only the locals and keeping the values, argument order and radius the same. That way the chosen spot, the `Telegraph` call and its colour all behave as before. The Turkish doc summary describes what the demo does for the player, so it can stay. Nothing outside this method uses these locals, so no test is needed beyond the demo still building and running the same way.